The panel-switching handlers set the inactive tab label colour through a deeply nested chain of int and byte casts around the RGB literals. This is hard to read and maintain. The colour should be written plainly, with the on-screen colour exactly the same as today.

When the user switches between the events panel and the parking panel, the handler makes the active label (labEvents or labParking) White. It sets the other one to Color.FromArgb with 141, 147, 143, where each component is wrapped in redundant byte-then-int casts. All three values fit in a byte, so the casts change nothing. Passing the plain integer literals to the three-argument FromArgb gives the same opaque colour. I am simplifying only the literal form, not pulling the colour into a shared field. That keeps the edit small and behaviour-neutral. The same tidy-up is going on elsewhere: redundant casts and throwaway loop copies are being removed in other forms.

Both branches need the change, since each sets the inactive label's ForeColor. Everything else in these handlers stays as it is: _currentPanel assignment, BringToFront, and enabling or disabling btnNewParking and btnLeadOutParking. A check only needs to confirm that the inactive label still gets ARGB 255, 141, 147, 143 after each switch.